On the grades page, clicking a column header in the grade grid does nothing, so students cannot sort their grades. Also, when no minimum-credit requirement exists for the major, the "专业最低要求" label keeps showing an earlier value instead of going blank.

The method that fills MinTotalCreditsLabel sets its text to the degree credits (xwxf) and total credits (zxf) only when the branch reading dt.Rows[0] runs. Otherwise it never touches the label. A web label's text persists across postbacks, so after a query for a student or major with no requirement row, the label still shows the previous numbers, which is misleading. The simplest fix is an else branch that clears the text. Hiding the label would also work, but it would then have to be shown again on the success path. Clearing the text keeps one control state to manage.

For sorting, InitializeComponent wires dgData's ItemCreated, PageIndexChanged and ItemDataBound, but not SortCommand. Header clicks therefore post back with no handler. I subscribe a dgData_SortCommand handler next to the other grid events. I still need to confirm that the handler exists in this class, or write it. I also need to check that the grid has AllowSorting and sort expressions on its columns, and that paging keeps the chosen order. A test should cover two things: sorting by a header reorders the rows, and a query with no requirement row leaves the label empty even after an earlier query filled it.